When no writer is present, the device list stays empty and no device is ever selected. Refreshing, ejecting, closing the tray or erasing should then do nothing and show no error. Today these commands act on a missing device and fail.

Right now mnuDeviceEject_Click, mnuDeviceCloseTray_Click, mnuDeviceErase_Click and btnRefresh_Click all act on m_Device without checking it. Eject and close call Eject(true) and Load(true) on it. Erase passes it to a new frmErase. Refresh calls PopulateDiscInfo, which probably reads the device too. With only reader drives, the combo is empty and nothing sets m_Device, so each of these commands probably ends in a null reference. The simplest fix is an early return in each handler when m_Device is null. Disabling the menu items would also work, but the guard covers every path that calls the handler.

Separately, the erase dialog's media check pairs CDRW_ZCAV_WritePortable with CDR where it should be CDRW, so that feature alone never allows erasing a CD-RW; I'm fixing that too. The tests should call the four handlers on a reader-only setup and expect no messages, and run erase with only the ZCAV feature set.